The phone-interface price queries still obtain their database helper from InstanceHolder1363.GetDbHelper(DbName), while the rest of the data layer is moving to the DBManager's SQL helper lookup. Both queries should resolve the database for DbName through DBUtility.DBManager.SQLDBManger.getDbHelper, so every data access agrees on which connection is used.

This class has two database calls. The first is the dataset query that runs when BTypeID trims to an empty string, built from string-table fragments around BTypeID. The second is the final ExecuteDataTable call that passes the assembled strZZSql and the _TypeNoPriceExNoRate parameter. Both take their helper from InstanceHolder1363.GetDbHelper(DbName), and it is unclear what that holder resolves to. The same swap is being made across the sibling PhoneInterface and WEBEditionName classes, where each call moves to DBUtility.DBManager.SQLDBManger.getDbHelper. Leaving this class on the old route would split connection resolution by file.

I am writing the fully qualified name at each call site. That matches the sibling files and avoids adding a using directive that might collide with other names. I am not changing the SQL text, the parameters, the executors or the table-index checks. Only the helper source changes. One thing I still need to confirm is that getDbHelper accepts the same DbName strings and behaves the same when a name is unknown. A test should run both code paths against a named database, and also run the empty-BTypeID branch, and check that the rows returned are the same as before.